The JSON writer in the LanmeBex value tree produces invalid output in two ways. Numbers follow the current culture, so on a German system 3.14 is written as 3,14. String values and dictionary keys are wrapped in quotes without escaping, so quotes, backslashes or control characters in them break the JSON. The output should stay valid and parse back correctly whatever the culture and the text content.

Right now DalleMexJsonDouble.ToJson calls Value.ToString() with no format provider, so the current culture decides the decimal separator. DalleMexJsonString.ToJson and the dictionary serializer simply put '"' around the raw text. The fix for numbers is to format with the invariant culture. For strings I want one quoting helper that escapes '"' and '\\' with a backslash and writes every character below space as \u plus four hex digits. The string node uses it, and so do the dictionary keys, so there is a single rule. The list serializer is affected too. It marks items with a newline and later replaces those newlines, so an escaped newline in a child would not cause trouble, but a child that is itself pretty-printed holds real newlines. Marking items with a control character avoids this, since escaping guarantees string values and keys never hold one unescaped.

The existing IxviRiaTest check should run under de-DE and still expect "3.14". The current culture must be restored in a finally block so other tests are not affected. I also want a round-trip test: a dictionary whose key contains quotes and whose value contains a backslash, a newline and a tab. I serialize it with prettyness -2 and parse it with System.Text.Json. Reading the property by its unescaped key must return the original text.